The SDL input and window code is hard to read and easy to get wrong. Controller buttons, stick axes, keyboard scancodes and init/window flags appear as bare numbers, some with comments and some without, and the network send rate is a loose 50. Some local names also mislead. The stick handler unpacks the per-player keys into names that do not match the directions they drive, and a value called an index is really a 1-based player number. I want this code to say what it means, with no change to how any key, button, stick or timing behaves.

Right now the SDL controller-button handler checks `btn == 6` to open the pause menu and `btn == 1` to close a local pause. The axis handler compares `axis` against 1 and 0 for the left stick's vertical and horizontal directions. The scancode switch maps raw numbers such as 26, 4, 22 and 7 to `Keys`, each with a trailing comment naming the SDL scancode. The controller-button-to-key switch uses 0 and 11–14 for A and the D-pad. The comments are the only record of what these numbers mean, and they can drift. The window setup elsewhere has the same problem with init flags, window flags and the window position.

My approach is to replace each literal with the named constant on the SDL2 wrapper: `SDL_CONTROLLER_BUTTON_START`, `SDL_CONTROLLER_BUTTON_B`, `SDL_CONTROLLER_AXIS_LEFTY`/`LEFTX`, `SDL_SCANCODE_*`, and `SDL_CONTROLLER_BUTTON_A` plus the four `DPAD_*` values. Once the name carries the meaning, the per-line scancode comments become redundant and can go. Where a constant is missing from the wrapper, such as Delete, F8, F9 and F12 for now, I keep the literal and its comment and do not guess at a name. I need to check that each constant has a type the existing `switch` and `==` comparisons accept. Each must also be a compile-time constant, or it cannot be a case label. The texture-access call elsewhere drops its `(int)` cast for the same type reason.

The stick handler has the naming problem. It unpacks `GetControllerPlayerKeys(playerIndex - 1)` as `(leftKey, rightKey, upKey, downKey)`, but the tuple is ordered (Fwd, Back, Left, Right). So vertical-up ends up adding something called `leftKey`, and horizontal movement drives `downKey` and `upKey`. The existing comment even admits the mismatch. Deconstruction is positional, so renaming to `(forwardKey, backKey, leftKey, rightKey)` changes nothing at runtime. It only makes the names match the tuple. The rename does make one thing plain: horizontal-left injects the tuple's Right key and horizontal-right its Left key. That needs its own look against `GetControllerPlayerKeys`, separate from this cleanup. Likewise `playerIndex` holds either the mapped value from `_controllerToPlayer` or `idx + 1`, so it is a 1-based player number. I'm renaming it `playerNumber`, and `ppg` in the keyboard path becomes `playerGame`.

The `>= 50` send throttle becomes a named `NetworkSendIntervalMs` of 50. The comment about roughly 20 sends per second stays accurate.

I have to watch for any constant whose value differs from the old literal. For the controller, START must be 6, B 1, A 0, LEFTX 0, LEFTY 1, and DPAD_UP through DPAD_RIGHT 11–14. Each scancode must match the number it replaces. The window-position argument in the other file is a pure rename, because 0x2FFF0000 is already the centred position despite its comment saying undefined. That needs no separate call-out in review; only the stale comment was wrong. The ±8000 dead zone and the Contains-before-Add pattern stay as they are.

Tests should pin behaviour, not names. The scancode mapping should return the same `Keys` for every code it handled before. The controller-button mapping should give the same key per controller slot for A and each D-pad button. The pause routing should still open on button 6 and close a local pause on button 1. A small assertion that each constant equals its former literal would catch a wrapper typo right away.